The checkout control's discount logic (buy-gift reductions, overtime derating, overnight fee) is hard to follow and risky to change. The fields that hold the front-office settings and the "run this pass" flags have unreadable names, such as BQKCAkWXONI and pOfCAIKJwUK. The code comments repeat those names, so even the explanations are opaque. I want every one of these fields to have a name that says which setting or flag it holds, and the comments to match. Checkout behaviour must stay exactly the same. This is a readability fix only.

This part of the checkout control reads the buy-gift settings in baseManagementInitBathFunPar and the overtime settings in baseManagementInitOverTimePar. Each value goes into a private field whose name carries no meaning. The only clue is a trailing comment on the declaration in the other part of the partial class, for example i_free_entry_way next to slnCAFRieb8. The reduction methods then branch on those fields. ReductionBathItemForConsMonry returns unless the start-reduced-tickets value is nonzero, the free-entry way is 0 and the buy-gift flag is set. ReductionBatnItemForConsMonryToMoney needs a nonzero way, a way type of 0 and the same flag. HandOverTimeDerate returns when the overtime way is 1, and HandOverTimeCheckMoneyDerate returns when it is 0. Reading any of these conditions means looking up the declaration each time, and the explanatory comments quote the same unreadable names.

The fix is a mechanical rename. Each field gets a name derived from the setting key its declaration comment already records: m_startReducedTicketsItem, m_freeEntryWay, m_freeEntryWayType, m_freeEntryConsumptionMoney, m_fullReductionMoney, the matching overtime fields, and m_overnightFeeItem and m_derateServer. The two flags that ResetReductionState and MassiveAction set to true become m_runBuyGiftReduction and m_runOverTimeReduction. The declaration's summary says they gate the buy-gift and overtime passes. The other two booleans become m_runServiceFeeReduction and m_hasHandWithoutOrder. The second name fits because that flag is set when some hand in SellProductInfoList has a null v_dd_no.

I considered something larger. One option is to gather the settings into a small settings object loaded once. Another is to tidy the misspelled method names such as ReductionBatnItemForConsMonryToMoney and the local variables like BathFundBetweenStr. I am keeping to field renames for now. The goal is zero behaviour change. A pure identifier rename is easy to review and is checked by the compiler. Restructuring how settings are loaded would touch initialization order, and that is better done as its own step.

The fields are shared across several files of the partial class, so every file has to change together. That includes the declarations and MoreHandEvent, which switches on the way type and the overtime way type. It also includes BtnMore_Click and the item-toggle handler, which set the buy-gift flag, and the order check that sets the no-order flag. The comments that cite the old names need updating too, or they become misleading. This covers the remark that the per-hand and checkout-level buy-gift passes are mutually exclusive, the overtime summary about values 0, 1 and anything else, and the note that f_room_money and f_fwf_money must have values or .Value throws. The manual hand-selection handler in another file is also getting a readable name. Its event hookup in markup probably refers to it by name and needs a look. I should also search for any string or reflection use of the old names, though I expect none.

The main edge case is making sure the rename never swaps two fields. Several are similar, for example the way and way type in each family, or the ticket and overtime money decimals. I will map each one strictly from its declaration comment's setting key and not from where it is used. m_fullReductionMoney is assigned here, but whether it is read anywhere still needs checking. The rename is harmless either way.

Verification mostly means a clean build plus a search showing no old identifiers remain in code or comments. A behavioural test should pin down the existing gating. With the free-entry way at 0, only the per-hand buy-gift pass should change totals. With a nonzero way and a way type of 0, only the checkout-level pass should. Overtime way 0 should run only the per-hand derate, 1 only the checkout-level one, and any other value both. No pass should run once the run flags are cleared. ResetReductionState should re-enable both.